Some names in the networking code in the LansaTo.Network namespace are hard to read. One is a single-letter local for each device built from the device list response. Another is a private request struct called GetContentBody3, which says nothing about what it carries: an email and a device id. A third is a generic `obj` holding the parsed JSON for promotion parameters. Give these descriptive names so the code is easier to maintain. Behaviour and the serialized request bodies must stay exactly the same.

The device-list handler loops over `data`, builds a Device named `d` from the DeviceId, DeviceModel and CreationDate fields, and adds it to `devicesResponse.Devices`. I'll rename it `device`. The serializable struct GetContentBody3 holds only `email` and `deviceId` and is passed to JsonUtility.ToJson to build `postData`. The numeric suffix suggests it was copied from other content-body structs, and it says nothing about its purpose, so DeviceEmailRequest fits better. ParsePromotionParam parses the JSON into `obj` and reads chanceToShowPromotion, showPromotionDelay and randomVideos from the first entry of body.items. `root` says what that node is. I'm keeping these as plain renames. Pulling the repeated `["body"]["items"][0]` lookup into its own variable would also read well, but it goes beyond naming, so I'll leave it.

The main risk is serialization. JsonUtility writes field names, not the type name, so renaming the struct leaves `email` and `deviceId` in the JSON unchanged. I must not touch the field names themselves. The struct is private, and its only construction site is in the same method, but I'll still search the file for any other mention of GetContentBody3. The local renames can't affect callers. A test should check that the device-email request body serializes to the same JSON as before, with keys `email` and `deviceId`. It should also check that the device list and the promotion parameters parse to the same values from a sample payload.